Printing a grid that runs over several pages comes out wrong after the first page under Mono. Page 2 and later are drawn at the wrong size and spacing. Every page should show its steps as tall and as far apart as page 1 does.

The print-page handler computes scale from the margin width over the grid width. For a real print (not a preview) it folds in a points unit, since libgdiplus ignores PageScale on the print surface. It then calls ScaleTransform on e.Graphics. ScaleTransform multiplies onto whatever transform the Graphics already carries. Under Mono every page of a print gets the same Graphics object, so on page 2 the scale is applied on top of page 1's and everything grows by scale squared. My fix is to reset the transform just before scaling. That is simpler than tracking and inverting the previous scale, and it is harmless where a fresh Graphics arrives per page, as in the preview. I will also extend the comment to explain why the reset is there.

The test needs a step past the first page's row range. I place M33 at row 30, then run pdftotext -bbox over pages 1 and 2. It should find steps 0000, 0001, 0029 and 0030, and check that the text height on page 2 matches page 1's. It should also check that the gap between adjacent steps matches, to one decimal place.